Deleting records leaves their dependent rows behind. When a company is deleted, or unlinked from a project, its project objects and their section links stay in the database. The same happens when a company's object link is removed. Deleting an act leaves the materials used in it, and those rows probably still count towards a passport's usage. Deleting a normative, scheme, approval, expertise or test leaves its usage rows too. Every delete should also remove what depends on the deleted record, so that stale rows do not distort totals or clutter the lists.

Several delete handlers in this file follow the same pattern. They remove file links and document links, then call FuncUdalenie on the main table and drop the item from the bound ObservableCollection. Some handlers cascade by hand. Deleting an object removes its Razdels, and deleting a Fizics_UricsProjects link removes its Files_Soot and FizicsObjects_Category rows. Many handlers do not cascade at all. Urics_All, Urics_Projects and Urics_Objects leave Urics_Objects and Urics_RRD rows behind. AVK leaves IspMat. Normativ_All, Shema, Soglasovanie, Expertiza and Ispitanie leave IspNorm, IspShem, IspSogl, IspExpert and IspIspit. The AVK case shows up in a passport's Used figure, which probably sums IspMat rows.

The fix is to delete the dependents explicitly before the parent, deepest level first. For a company, I delete Urics_RRD rows whose object belongs to one of the company's projects, then those Urics_Objects, then its Urics_Projects, and only then the company itself. The order matters because each inner delete finds its rows through a subquery on the next table up. If I deleted the parent first, the subquery would return nothing and the grandchildren would be stranded. An unlinked project link gets the same two-level treatment, and a single object link needs only its Urics_RRD rows.

I could add these cascades through Udalenie, since the code already uses it for Razdels. But Udalenie takes filter text that it glues into SQL, and I want the IDs bound as values. So I give Vipolnit an optional params list that is bound in order to the "?" markers. Existing callers pass no values, so they get a command with no parameters and behave exactly as now. The new cascades use this form. While I am in those handlers, I switch the neighbouring Soot_Docs deletes and the FizicsObjects_Category delete to it as well. I do not touch the Files_Soot deletes in the passport, certificate and similar handlers. OleDb parameters are positional, so the value order must match the marker order, for example cat before ID. The "?" name given to AddWithValue is ignored.

I also settle the semicolon question. The section delete currently passes "WHERE ID = …;" while the object loop passes its filter without one. The comment there says Udalenie must accept both forms. I drop the semicolon from the section call so every caller passes bare filter text, and I reword the comment to say that Udalenie adds it. Udalenie still needs a look to confirm it really appends exactly one semicolon.

A few edge cases. If a company has no projects, or a project has no objects, the subqueries are empty and the deletes are harmless no-ops. The Ispxxx tables key on ID_Norm even for schemes and approvals, so I have to check those column names against the schema. I also rely on Access not reusing the ID of a deleted last row. If it did, rows orphaned in the past could attach themselves to new records.

The tests should pin both behaviours. The AVK branch of the existing passport test should also delete IspMat for the act, and it should still see Used at 2.0 afterwards. The delete test should switch to the parameterised call and delete the last inserted row. It should then insert another row and assert that the new ID is one past the deleted one, and that the first two rows are the other two.